The bookshelf tag code in the model no longer builds now that the model has its own Resources namespace. Its bare references to the localized strings (the untitled-bookshelf name prefix and the reserved shelf names such as All Items, Not Read and Purchased) no longer reach the application's string resources. They should point at those strings again, with no change in behaviour, so the project compiles.

The class in DE.Model.VO takes TAG_NAME_PRIFEIX from Resources.STR_UNTITLEDBOOKSHELF. A name check compares a candidate name with Resources.STR_ALLITEMS, STR_NOTREAD, STR_RECENTLYREAD, STR_RECENTLYADDED, STR_BORROWED and STR_PURCHASED and returns false on a match. Until now `Resources` probably reached DE.Properties.Resources through a using directive. Other code now brings in a DE.Model.Resources namespace. C# resolves simple names through the enclosing namespaces before it looks at using imports, so from inside DE.Model.VO the name `Resources` probably binds to that namespace, and every member access fails to compile.

I will write the full name DE.Properties.Resources at each use. A using alias would also work, but it adds a second name for the same class. Renaming the new namespace is a larger change and reaches into other files. After this edit, any using directive for DE.Properties in this file may have no remaining use, and it still needs a look. The same problem probably exists in other files under DE.Model that use a bare `Resources`, so I should search for them. A test should check that the project builds, that each of the six reserved names is still rejected, that an ordinary name is still accepted, and that the tag name prefix still comes from the untitled-bookshelf string.